In ROI request search, a PatientID search criterion only takes effect when the patient join is present. When requests are searched without patients, the PatientID value is silently ignored and unrelated requests come back. It should still filter on the patient ID stored with the request.

Today the PatientID constraint sits inside the branch that joins roirequestxmrn to medrec. There, addTextFieldConstraint matches the value against either medrec's MEDRECNUMBER or roirequestsearch's ROIPATIENTID. When that branch isn't taken, nothing handles RequestMetaDataType.PatientID, so the field is ignored. The comment just below already describes the intended pattern for names: with patients, match the index and the stored value; otherwise match only the stored value. PatientID should follow that same rule.

The fix is an else branch that calls addTextFieldConstraint with just requestSearchTable's ROIPATIENTID. I'm keeping the existing join branch as it is rather than moving the stored-column match outside both branches, because the two-column overload probably ORs the columns together. Splitting that up would change behavior in the patient case. I still need to check that the single-column overload exists and treats empty values the same way. A test should cover a no-patient search with a PatientID and confirm that only requests with a matching stored ROIPATIENTID come back.